Adding a break (przerwa) inside an insurance period that has no end date does not work. The break-entry window assumes every parent period has both a start and an end, so an open-ended period cannot be given a break. Open-ended insurance periods are normal, and users need to record breaks within them just as they do for closed periods.

When the break window is initialised from wybranyOkres, it reads okresOd.Value and okresDo.Value. These values set the validator bounds validDataOd and validDataDo, and they pre-fill ideDataPrzerwyOd and ideDataPrzerwyDo. With okresDo null, that .Value fails, so any period saved without an end breaks this window. The code that writes the period to KPKUPiCUZUS also needs to pass okresDo through as nullable rather than forcing .Value, or such periods can't be stored in the first place. The test is being changed to save a period with no end and then add a 1–10.03.2024 break in it.

I keep okresOd mandatory. The upper validator bound becomes DateTime.MaxValue when okresDo is missing, so the break is bounded only from below. For the "to" field, I fall back to DateTime.MinValue as the pre-filled value rather than MaxValue. I still need to check how InfraDateEdit treats that value, probably as empty. It should not be a date the validator rejects before the user types one, and the test has to confirm that entering a break still passes without messages.